Equipping a temporary weapon, or restoring the original one afterward, breaks when the character has no weapon equipped. The code still tries to toggle the equip flag on the character's current weapon slot. Both paths should work cleanly when the character is unarmed.

The temp-weapon setter sets pWeapon to the new index, then unconditionally calls SetEquip(false) on WeaponInven[character.weapon]. RestoreTempWeapon later calls SetEquip(true) on that same entry. When the character has no weapon, character.weapon is probably 0 or another non-positive value. pWeapon = 0 is already used as the "no temp weapon" state after restore, so 0 apparently means "none" here. In that case the lookup either hits an invalid slot or flips the flag on an inventory entry that isn't really equipped. Guarding both calls with 0 < character.weapon is the smallest fix that matches the existing convention.

The SetEquip calls on pWeapon stay unguarded. That index always comes from the caller's idx, so it should be valid. Whether WeaponInven is keyed so that index 0 is never a real weapon still needs a check.

A test should set a temp weapon and restore it on an unarmed character, and assert that no flag on an unrelated entry changes. It should also cover an armed character and confirm the original weapon's equip flag is cleared, then restored.